The column tag defaults test does not prove that SetDefaults clears a tag's content. It only checks the length unit, which may read "mm" whether or not anything was reset. The test should show that a length set before the reset comes back as zero.

The test creates a ColumnTagsBO for a G1316C configuration and marks the left tag as Inserted. It then calls SetDefaults and checks three things: LeftTagSpecified stays true, the state falls back to NotPresent, and Content.Length_Unit equals "mm". The state check catches a reset of the state. The unit check is weak, though. A unit of "mm" is probably what a fresh tag reports anyway, so that assertion would pass even if SetDefaults left the content alone. Nothing in the test gives the content a non-default value first, so a regression in resetting it would go unnoticed.

I will set Content.Length to 250 before calling SetDefaults and assert afterwards that it is 0. This replaces the unit assertion. A real value that has to disappear is a stronger check than a value that may never have changed. I keep the LeftTagSpecified and state assertions as they are. I also keep the later UpdateConfiguration step with G4283A, which expects LeftTagSpecified to become false. If SetDefaults does not in fact zero the length, the test will fail, and that failure is the signal I want.